The objective template listing shows the wrong rating scale. It looks the scale up among generic parameter codes, but objectives now point to entries in the rating scale table. Each template should show the name of the rating scale it really uses, taken from its own organization.

The listing query joins HR_OBJECTIVE_TEMPLATE_T to GEN_PARAM_SETUP_DTL_T twice. One join matches OBJECTIVE_RATING_SCALE to CODE, and the other matches OBJECTIVE_RATE_FORMULA to CODE. The first join is wrong now that OBJECTIVE_RATING_SCALE holds a rating ID from HR_RATING_SCALE_T. Any template whose ID does not match a parameter code drops out of the inner join. Worse, if an ID does happen to match a code, the row shows an unrelated DESCRIPTION. The fix is to join c1 to HR_RATING_SCALE_T on RATING_ID and to select RATING_NAME as RATING_SCALE. The RATE_FORMULA join keeps using the parameter table.

Rating scales are probably stored per organization, so I also match c1.ORG_ID to o.ORG_ID. That stops a duplicate or foreign scale ID from another org multiplying rows or pulling in the wrong name. Because it is still an inner join, templates with no matching scale in their org will not appear. I think that is acceptable. A test should check that each template shows its own scale's RATING_NAME, that scales from other orgs never leak in, and that there is one row per template.